The Standard applications window opens empty and does nothing. Users need it to list the standard applications that Save project has stored, and to write a chosen one to the connected device. The device should get the values stored in that file, not the open project's current values. The window should also open as a proper child of the main window.

Right now the window's constructor only calls InitializeComponent. There is no list and no way to write anything. In the main window, Owner is set only after ShowDialog returns, which is too late to have any effect, so I move it before ShowDialog. I point the view model at the same "Standard applications" folder under the application data parent that Save project writes to. The data context comes from XAML, so I read it through DataContext. The Write button should reuse the progress window's upload path with filePath set to the selected file, so its stored values are loaded and uploaded. I'd rather do that than build a second upload routine. If the user cancels, no success message appears. If nothing is selected, the button does nothing.

The test should prove the round trip. It reads the values and saves the project as an .edf named after the project into a fresh folder. Then it changes point 512 on device 1 and point 103 on device 0. Next it lists the folder, picks "Plant", and loads that file with PrepareForLoad set, the way the save worker does. Uploading its first device's parameters must restore the original 512 value and set 103 back to 1. Probably GetFilesFromFolder should report whether it found anything, so a missing folder is handled cleanly.